The snowball and diamond model base classes call their texture slot a "handle" texture slot in the field and in the constructor parameter. Neither item has a handle: the slot textures the whole snowball or diamond mesh. That name misleads anyone who writes a subclass or reads the mesh setup, and suggests a second texture slot that does not exist. Please rename it in both classes to plainly describe the texture slot of the item, and tidy the texture-coordinate expression that uses it. Rendering and the atlas offset each item uses must not change.

Both SnowballModel and DiamondModel take one int in their protected constructor and store it in m_handleTextureSlot. In Initialize they load the model, find the "Snowball" or "Diamond" mesh, append its first mesh part, and shift the texture coordinates by the slot's column (slot % 16) and row (slot / 16), each divided by 16f. That translation is the only use of the value. Calling it a handle slot is misleading, since it covers the whole mesh, so I'm renaming the field to m_textureSlot and the constructor parameter to textureSlot in both classes.

While I'm in that expression, the explicit float casts do nothing. In (float)(slot % 16) / 16f the cast applies to an int that is then divided by a float literal, and that division already promotes to float. For the row, the integer division slot / 16 happens inside the parentheses before any cast. So with or without the cast the row is truncated first and then divided by 16f, and the offsets come out the same. I'm dropping the casts so the line reads more simply. I'm deliberately not changing the integer division, because that truncation is what picks the atlas row.

I'm keeping the change local to these two classes and not pulling the shared setup into a common base, even though the two Initialize methods are nearly identical. That would be a larger refactor than this rename calls for. Renaming a private field affects nothing outside the class. The constructor parameter name is different: a subclass could pass it as a named argument (handleTextureSlot: ...), and that call would stop compiling. I expect subclasses pass it positionally through base(...), but I still need to check the derived snowball and diamond blocks for named arguments.

Nothing here should change behavior, so a test should pin down that results stay the same. For a few slot values, including 0, one inside the first row, one in a later row, and one at a row boundary such as 16, I'd check that the translation applied to the mesh texture coordinates is unchanged. A quick in-game look at both items, confirming they still show the same atlas tile, would cover the rest.